Reading list settings ignores the caller's fallback value. When a list setting is missing or empty, every array reader returns an empty array, even though each one takes a default value and the documentation suggests it will be used. Saved playlist selections have a second problem: a playlist with an empty name makes the reader drop that field, so every later name, type and number is read from the wrong place and the list comes back garbled. Missing settings should give the caller's default, and a playlist with an empty name should read back in its own slot, like any other playlist.

Today each array overload of GetSettingOld2 and its siblings reads the raw string with GetSetting(xPath, ""). It fills a list only when that string is non-empty and always returns ret.ToArray(). So defaultValue is never used, and the first comment admits as much. The playlist readers split on BAD_OLD_DELIM or NEW_DELIM with StringSplitOptions.RemoveEmptyEntries. They then walk the parts as repeating name, type and number triples. Dropping an empty name pulls the next type into the name slot, and everything after it is misread. This is the shift the PutSetting comment warns about.

For the default, I want the smallest change that keeps the parsing as it is. Each reader returns defaultValue when data is "" and the parsed array otherwise. I apply this to every array overload that shares the pattern, not only the two GetSettingOld2 variants, so they all behave alike. One consequence is that a list stored as an empty string can't be told apart from a missing one, and both now yield defaultValue. Probably that is what callers want. A caller that passes null as the default would now get null back, so the call sites still need a look.

For the playlists, I switch the split to StringSplitOptions.None rather than trying to detect and repair the shift. That way an empty name keeps its position, and the triple walk stays correct with no extra bookkeeping. The catch is the empty part after the last delimiter. With None it appears as a final element, gets taken as a name, and never receives a type, so the walk drops it without adding a bogus entry. I update the summary to say this. The existing rules stay as they are: an unparsable type keeps the previous playlist's type (or Unknown), and a non-numeric third part still throws. Since PutSetting writes -1 as the number, empty parts shouldn't land in the number slot for data it wrote itself. The PutSetting note about empty names shifting fields no longer holds, so it goes.

Tests should pin down several things. A missing setting returns the passed default for the string and playlist overloads. Playlists written by PutSetting come back in order with matching types, including one whose name is empty and sits between others. A stored value ending in a delimiter gives no extra entry.